The tree-stats store has two problems. If the stats file exists but cannot be read, the store starts out empty, and the next save overwrites the file, so every stored entry is lost without any warning. Separately, looking up a project without asking for it to be created still creates an empty entry, which later gets saved. After a failed read, the file on disk should be left untouched, and a lookup that does not ask for creation should find nothing and add nothing.

Today LoadProjects clears _treeStatsLookup and, if anything throws while reading, an empty catch swallows the error and the map stays empty. SaveChanges then calls Serialize without checking anything, so the first save after a failed read replaces the real file with whatever is in memory, usually nothing. I don't want loading to throw, because the documented contract is that a bad file yields an empty map rather than an exception. So I'll record the failure in a new _loadFailed field, set it in that catch, and have SaveChanges return early inside the lock when it is set. This matches the existing "swallow and move on" style. The catch only runs on a read error, so a missing or empty file probably does not set the flag. I still need to check that against the code before the try. I also need to check whether a reload should reset the flag, because as planned nothing clears it.

FindProject ignores createIfNotFound: any miss builds a new TreeStats and adds it to the map. I'll make creation conditional on that argument, so a miss with false returns null and leaves the map alone. I'll update the doc comment to match. Every caller that passes false now has to handle null, and I still need to go through them. Tests should cover three cases. First, after an unreadable file, a save leaves its bytes unchanged. Second, a lookup with false on an unknown id returns null and does not add an entry. Third, a lookup with true still creates and returns the entry.